The shared test base class only resets the engine and cleans up its temp folder. Every test that needs the game running has to repeat the same startup steps by hand: loading the first scene, getting past the connect screen to the main menu, starting the local game server and pointing the scene data at it, tapping buttons, and reading labels. Tests should be able to do each of these with one call, and the server and any field overrides must not carry over into the next test.

Today the base class constructs a clean engine, and Dispose calls EngineHost.Reset and deletes Temp. Nothing else is shared. So I'm putting the common sequences on the base class as protected helpers. StartGame loads level 0 and runs five frames, which covers the splash, scene 1 and its first module, the same way play starts. StartToMainMenu builds on that: with no server, the connect screen fails, so I click "Cancel" and run two more frames. StartServer starts GameServer.Server on port 0 for both ports, so it gets free ones on 127.0.0.1, with its data under Temp. It then writes the chosen ports into EngineHost.FieldSettings for CSSocketClient.m_Port and CSDataBaseScript.m_ServerUrl. The URL value needs its own quotes because it is a string literal.

Click asserts that Play.Find returns something before it sends OnClick through Play.Send, so a wrong name fails clearly instead of doing nothing. That means Play.Send has to become public. Label reads the UILabel text. Dispose now also clears FieldSettings and stops the server, but only if this test started one, which I track with a flag. Otherwise one test's ports would leak into the next test's scene setup. The xunit using is needed for Assert. A test of these helpers should check that a run reaches the main menu and that a second test starts with no stale settings.